The offset field in the common-occurrence command still uses the older unit-class and text-box-event names. Other commands now use a single length unit class and the standard text-change event. The offset text should start at zero in the user's length unit, and it should respond to edits the same way the comparable offset fields in the Designer and Lib3D commands do. That keeps behaviour consistent and keeps the file building.

Right now `_actOffsetVal` gets its initial text from `ConvertProp.ValueToString(0f, UNIT_CLASS.UNIT_CLASS_LENGTH, null, int.MaxValue)`. In `CreateExposedActionList` it is registered through `ActHelper.CreateTBox` with `TextBoxEvents.TextChangeCommit`. The sibling commands are moving off their own variants (`LINEAR`, `Length`, `LengthOthers`, `LINEAR_MILLIMETERS`) onto `UNIT_CLASS.LENGTH`. The Designer face-offset field switches to `TextBoxEvents.TextChanged`. So this file probably no longer lines up with the shared enums. I'll use `UNIT_CLASS.LENGTH` and `TextBoxEvents.TextChanged` to match rather than keep a file-local name. I'm not using `Enter`: the Lib3D offset box picks that, but the Designer face-offset field, the closer analogue, uses `TextChanged` alone.

I'm also adding a using for `QUADATO.Harness.Actuator.Operators.Lib3D`, which other commands in this area import. I still need to confirm whether anything here actually needs it. The `Action` alias stays as it is.

One edge case: with `TextChanged`, `actOffsetVal_Execute` may fire on every keystroke, including partial or unparseable text. That handler needs a look to make sure it tolerates such input. A test should pin down that the field starts at zero formatted as a length and that editing the text runs the execute handler.